The search methods for staff, devices, stamp functions and time entries take a mix of inconsistent, overlapping filter names and are hard to read at the call site. I want a uniform filter vocabulary, and the KABA booking import must keep loading the same set of stamp functions.

In the KABA booking handling, the code loads all staff with a card number, looks up the device, and asks SucheStempelFunktionen for functions with pNurEntscheidbare and pIstAktiv set. It then narrows that list with BcGeräte.FiltereStempelfunktionenNachGerät. The search API is being reworked around a shared set of parameter names: pSichtbar, pAktiv, pID, pNummer and pAusgeblendet. The old names disappear, so this call no longer compiles as it stands. Elsewhere, the old pair aOhneManuelle/ohneTechnische collapses into pSichtbar: true. I read pNurEntscheidbare as the same idea of "functions a user can actually pick", so it maps to pSichtbar: true, and pIstAktiv maps to pAktiv: true.

I keep the device filtering exactly as it is. I am not folding it into the query, because other callers still filter per device afterwards. One thing I need to confirm is whether pSichtbar truly means what pNurEntscheidbare did. If it drops or adds functions, bookings whose status matches a hidden function would probably be treated differently here. A test should load a device with a mix of visible, hidden, inactive and technical functions and check that the returned set is the same as before. All other callers of the renamed parameters need updating too.